The diagram set's root dictionary is shared between threads. Several of its accessors take the lock and then hand callers live views or enumerators over the dictionary, so callers end up walking it with no lock held. When another thread adds or removes a root at the same moment, those walks can throw or see inconsistent data. Separately, looking up a diagram by ID can hold the lock for up to 20 seconds while it waits for a root to appear, which stalls every other thread that needs the set. Callers should get stable results, and lookups should not block everyone else.

Today the Keys and Values properties return m_Dict.Keys and m_Dict.Values from inside a lock on m_diagramSet. Both generic and non-generic GetEnumerator also return the dictionary's own enumerator from inside the lock. In every case the lock is released as soon as the method returns, so the caller iterates a live view with no protection. The walk over DictValues has the same problem, and its comment even admits that the value is a live view. The removal notification also passes m_RemovedRoots straight into DiagramSetCollectionChange and then calls Clear() on it. Any handler that keeps the change object, or reads it later, probably sees an empty list.

My fix is to copy under the lock. Each accessor builds a new List, or for the values walk a new Dictionary whose Values it uses, while the lock is held, and returns or iterates that snapshot. I considered returning the live view and asking callers to lock, but callers can't easily reach the right lock object, and one enumerator handed out would still escape it. The copies cost an allocation per call. That seems fine, because the root count is probably small. The return types stay as they are, since List implements the collection interfaces the properties expose, though I should check that callers don't cast to the dictionary's KeyCollection or ValueCollection types. The removal event gets its own copy of m_RemovedRoots, so the Clear() that follows can't touch it.

FindDiagram currently builds the DiagramRootID and calls TryGetValue_Wait while holding the lock. Monitor allows re-entry, so it doesn't deadlock, but the wait can last up to 20 seconds with the set locked. Any writer that would make the root appear during that time is blocked too. I'll build the ID under the lock and call TryGetValue_Wait after releasing it, because that method takes the lock itself.

Tests should check three things. Enumerating Keys, Values, or the set itself while another thread adds roots must not throw. A removal event's root list must stay intact after the handler returns. Another thread must be able to add a root while FindDiagram is waiting, and the find should then succeed.